On Mono under Linux, the IPC pipe code crashes because reading a WindowsIdentity's user SID throws NotImplementedException. This breaks both building the per-user pipe name and checking that the connecting client is the same user. The IPC should work on Mono/Linux and still keep one pipe per user.

Today `CurrentUserSid` reads `WinIdentity.User?.Value`, falling back to "UNKNOWN_SID" only if it is null. The client check compares `identity.User` against `PipeSecurityUtils.WinIdentity.User`. On Mono/Linux the `User` getter throws NotImplementedException, so neither path gets to the null fallback. I want one helper that returns the SID string, and the identity's `Name` when the runtime has no SIDs. Both the pipe name and the comparison then use the same key. A bare try/catch only around `CurrentUserSid` would not cover the token comparison, and both sides of that comparison have to be computed the same way. I catch only NotImplementedException, so other failures still surface. Comparing strings instead of SecurityIdentifier objects keeps equality by value.

One edge case: if `User` is null on Windows, the helper still returns null, and `CurrentUserSid` keeps its "UNKNOWN_SID" fallback. Another: names are a weaker key than SIDs, but they are still distinct per user. A test should check that `UserKey` returns the SID where one exists, and that on Mono it returns the name without throwing.